The inventory stat displays use a helper named `DoThings` to flash a value green or red and pulse it whenever a stat rises or falls. The name says nothing about what the helper does, so anyone reading the `Update` logic has to open the method to understand it. I want that helper given a name that describes the behaviour. Nothing visible should change: the same colour and scale pulse should play on the same stat changes.

In this panel, `Update` compares attack, armor, player speed and attack speed against cached values from the previous frame using `CompareTo`. Whenever the result is non-zero it calls `DoThings(comparer, image, text)`, which picks `RaftColors.Green` for a positive result and `RaftColors.Red` for a negative one and then plays the pulse. The only problem is readability. The call sites sit inside four near-identical blocks, and `DoThings` gives no hint that this is the change flash. I'm naming it `PulseChange` because that describes what it does at the call site, and the same name works for the sibling thirst/hunger panel's `DoThings(int, TextMeshProUGUI)`, which I'm renaming alongside so both panels read the same way. There I'll also expand the one-letter locals `t` and `h` and fix the `ComParer` casing. In this file I'm leaving the `playetSpeedComparer` typo and the `FloaToStringCacher` spelling alone so the change stays a pure method rename. The class probably keeps other odd names too.

The method is private, so only the four calls in `Update` need updating. I'll check that nothing reaches it by name through reflection or `SendMessage`, although a private stat helper is unlikely to be called that way. Behaviour must stay identical: a cached value still changing each frame still triggers one pulse per change. Any test should only confirm that a rise yields green, a fall yields red, and an equal value triggers nothing.